The test harness can only launch the program with no command-line arguments, and always against the game's own data. That leaves no way to drive the level editor's start from tests. I want tests that run the program in editor mode on a private copy of the game's data, so that saved levels and pieces stay inside the test's temporary folder instead of touching the real resources.

Today `Run` builds a `ProcessStartInfo` for the host (`DOTNET_HOST_PATH` or `dotnet`) with only the quoted Start.dll path. It sets the working directory to the test folder and points `ENGINE_PERSISTENT_DATA_PATH` and `XDG_CONFIG_HOME` there, then pipes the typed commands through stdin. There is no way to pass arguments, and the resources always come from wherever the program finds them by default. The editor tests need two things. They need the "editor" argument, and they need their saved levels to land in a copied Resources folder.

I'll split out a `RunProgram(dir, arguments, commands)` that appends the arguments after the quoted program path. `Run` becomes a thin wrapper that passes an empty string, so existing tests keep their calls. For the data, I'll set `ENGINE_RESOURCES_PATH` only when a Resources folder exists under dir. That way the older tests, whose temp folders have no copy, still use the real data. The engine honouring that variable probably needs a check on the engine side. Extra arguments are appended raw, so callers must quote anything with spaces. The editor tests should pin down placing, moving, undo/redo, deploy-zone data and saving within the copy.